The device wrapper still drives the terminal through the old synchronous commands library, while the sale and form-session logic and the rest of the stack now run on the newer queue-based command library. Moving the wrapper over keeps one consistent connection layer. Connect, disconnect, sale, cancel, DFS configuration, EMV file upload, hard reset and form sessions should all behave as they do today. Device make, model, serial and RBA version should still be reported on connect. Disconnecting should release the connection's resources rather than leaving it half alive.

Today `FenviLin` holds an `IngenicoCommands.Commands` and calls blocking methods on it. These include `FormEntryRequest`, `GetCaracteristics`, `Configure(BuildIngenicoConfig(...))`, `Download(..., EncodeFileContents(...), true)`, and `Online`, `Offline` and `HardReset`. Sales go through a `Transaction` built from seven loose arguments and driven by `Process` and `End`. Its AID and brand tables are set by writing static fields directly. Form sessions use a `FormProcess` whose callback is assigned as a property. The new `Transaction` and `FormProcess` expect a `CommandManager`, so the wrapper has to move onto that manager and its command objects.

Most calls map across directly. `Commands` becomes `CommandManager`, built with a log delegate that forwards to `_clientLogCallback`. The delegate ignores the manager's write-log flag and uses a null-conditional call. Each old call becomes `EnqueueRequest` with a command object, such as `Online`, `Offline`, `HardReset(CommandDirection.ToDevice)` or a three-argument `FormEntryRequest`. Characteristics come from the `DeviceCaracteristics` property. Its keys are spelled differently: "MANUFACTURE", "DEVICE" and "MANUFACTURING_SERIAL_NUMBER". The RBA version comes from `RBAVersion.Version` and not from the dictionary. The connection-failure text is read from `ConnectedMessage`. The sale is built from a `Context` that carries URLs, proxy, debug flag, config, request and all four callbacks. It then runs with `Go` and is released with `Dispose`. Cancel checks `State.IsPosting` and `State.HasPosted`, and `Cancel` now takes an argument, which I pass as null. The static tables are set through `Transaction.Initialize`.

The manager has no config builder or file encoder, so I add `Configure` and `Download` as private helpers. They go in a second part of `FenviLin`, which makes the class partial. That part also gets a `Dispose` for the manager. `Configure` parses each non-blank line as "group,index,value". It left-pads group and index to four digits and sends one `ConfigurationWrite`. `Download` splits the bytes into 1024-byte blocks. It always sends at least one block, flags the first and last, and throws if a reply code is not "0". Both rely on an `Execute` helper that waits up to 30000 ms for the command's callback. I considered enqueueing file blocks fire-and-forget. That would let `Offline` overtake an unfinished upload, so waiting per block is the better choice.

There are edge cases to check. Enqueueing is asynchronous, so the Welcome prompt no longer completes before characteristics are read. `DeviceCaracteristics` is probably filled during `Connect`, but that needs a look. A missing key still throws into the catch and reports "Error" on an otherwise connected device. Reset relies on the queue staying FIFO. `Disconnect` now calls `Dispose` after `Disconnect`. `_commands` stays non-null afterwards, so a later connect attempt has to treat a disposed manager like a disconnected one.

`FormProcess` takes its callback only in its constructor. When a new callback arrives for an existing session, I build a fresh instance, and that drops whatever the previous one held. I need to confirm that nothing relies on state surviving between `Start` calls.

Tests should pin several things down. Make and model must come from the new keys, and the serial and RBA version must appear in the log line. A config text like "0002,0001,1" must produce padded DFS entries, and blank lines must be skipped. Empty contents must still send one block. An upload should throw when a block returns a nonzero code. Cancel must be refused while posting or after posting. Reset must issue Online, HardReset, Offline and the Welcome form in that order.